The PDF report test opens the print form with a plain modal ShowDialog. If a report preview stays open, nobody closes it and the test run hangs. The test should close any lingering preview as a user would, and it should assert that no preview window had to be closed.

Today the test sets gintPrintType to 3 and calls New mFrmRptPrint().ShowDialog() directly. That call blocks until the form closes. If the print path opens a preview instead of writing the PDF quietly, the test waits forever. The PressKey helper already does what I need: a 200 ms timer watches for report forms, closes one that is still open after intWait ms, and returns its page count, or -1 when nothing had to be closed. Its body is tied to frm.subFkey_Press, though. I'll pull the body out into a general runner that takes an Action and a wait time. PressKey then becomes a thin wrapper over it, and its existing callers stay the same.

In the test I'll wrap the ShowDialog call in that runner with a 5000 ms wait and assert that it returns -1. This checks that PDF output produces no preview, and a stray window still fails the test rather than hanging it. The existing file-name assertion after the call stays as it is.